Achievement progress keys such as "exploration.scrap_moons_without_death" are spelled out as raw strings at every call site across the trackers. A typo in one place would silently create a separate counter, and achievements would stop advancing with nothing to show why. Each progress key should be defined once and referenced everywhere it is used.

Right now this run tracker passes literal strings to AchievementProgressManager. ResetCounter takes "exploration.scrap_moons_without_death" when the death reset clears ScrapMoonsWithoutDeath. UpdateProgress sets that counter plus "exploration.run_scrap_moons_count" and "exploration.run_completed_quotas". The same pattern runs through the death, scrap-collection, exploration and weather trackers. The compiler cannot catch a mismatched key between a writer and a reset. ProgressKeys already exists, at least for DeathsByType, so I'll route the remaining literals through named members on it rather than add a second constants holder or per-tracker private constants. Per-tracker constants would still let two files disagree on the same key.

Each new member must keep the exact string it replaces, or saved progress stops loading. Its name may differ from the string, for example UniqueMoonsVisited for "exploration.unique_moons". A test should assert each ProgressKeys value equals the old literal. The other trackers need the same swap, and I should probably grep for any string keys left behind.